Commands sent over WiFi sometimes never finish. When a device reply comes back so fast that it is handled before the send routine returns, or when the send throws partway through, the time-out can be left running or never started. The command then either hangs waiting or fails later with a stray time-out. Every WiFi command should end cleanly, the way serial commands do.

Right now the WiFi send path starts the time-out timer only after WiFiSendData returns and the BeginRead has been set up. For commands starting with "rh" it uses 20000, and for everything else the default. If the read callback handles the reply on another thread before that point, the timer is probably stopped first and then started again afterwards, so a command that already got its answer times out later. If WiFiSendData returns false, the timer is started after the failure message. In the exception path it is started only when LastSentCommand still equals data, which is a fragile guard against the same race. The comment in the catch block shows the race was known but only patched there.

I'll start the timer once, just before WiFiSendData, with the same choice between 20000 for "rh" and the default. Any later stop from reply handling then really ends the command. A failed write or an exception is left to time out like a command with no reply, so the extra timer starts in the false branch and in the catch, including the LastSentCommand check, become redundant and go away. A test should check three things. A reply delivered synchronously during the send leaves no running timer. A failing WiFiSendData and a throwing send each still produce exactly one time-out. An "rh" command gets the longer time-out.